The form test covers the "back up all keys" action only when the user completes the password prompt. Nothing checks what happens when the user picks a file and then cancels at the password prompt. We want a test that shows cancelling leaves no backup file, so later changes to that flow cannot start writing partial or empty backups.

Today the test calls `_backupAll_Click` through `Answering`. It answers the file dialog with a path in `_folder`, gives "secret" at the password prompt, and checks that the written file starts with the byte 'C'. That is the only path covered. Cancelling at the password step is just as easy for a user, but nothing pins it down. It probably returns early, but I still need to read the handler to confirm it doesn't create the file before asking for the password.

I'll put the new check in the same scenario, right after the successful backup, so it reuses the form and the temp folder. It uses the same helpers, with `FileDialog` pointed at a fresh path and `Result(DialogResult.Cancel)` for the prompt. The fresh name matters. Reusing "All.clsk" would make `File.Exists` return true even if cancel wrote nothing. The assertion is only that the file doesn't exist afterward. The key-deletion steps that follow stay as they are.